XmlDataHelper writes dates using the current culture's default format and reads them back the same way. A value saved under one culture can fail to parse, or parse wrongly, under another, and milliseconds are lost. Dates should read back exactly under any culture. Files already written in the old format must still load.

Today WriteDateTime stores value.ToString(), the current culture's default format, and ReadDateTime hands the text to Convert.ToDateTime, which also uses the current culture. The round trip only works when both sides share a compatible culture, and even then the default format drops milliseconds. I'll write with the "o" round-trip format under CultureInfo.InvariantCulture. It is culture-independent and keeps full precision. I considered just forcing the invariant culture on both sides, but then existing files written on machines whose culture differs from invariant could fail to parse, or parse wrongly. So ReadDateTime first tries TryParseExact with "o" and RoundtripKind, and only if that fails does it fall back to the existing Convert.ToDateTime path inside its try. Old data keeps loading as it does now. The comment on WriteDateTime has to change to match.

The test should cover both paths. First, a DateTime with 678 milliseconds written through WriteDateTime must read back equal. Second, a value stored with WriteString as date.ToString() must still parse, and come back without its milliseconds. Writing and reading in one culture, that old-path check is probably enough to guard the fallback.